When someone adds their first sleep or wake reminder, the interval picker in the reminder editor starts out empty because nothing has been remembered yet. It should open at one hour instead, so a first reminder can be saved as offered. After that it should keep offering the last interval used.

Today LastSleepNotificationDuration and LastWakeNotificationDuration read from Preferences with string.Empty as the fallback. Until a reminder has been saved once, the editor has no usable interval to show, so the first reminder starts from nothing. The simplest fix is to make the fallback itself a sensible value, "01:00:00" in TimeSpanHelper text. That keeps the parsing path the same as for a stored value. The other option is to special-case an empty string wherever the interval is read, which means more code in more places. I'll also update the summary comment so it says the interval is one hour until one is set.

Any caller that checks for an empty string to mean "never set" probably needs a look, because that check will no longer fire. A test should open the editor with no history, assert it shows "01:00", and save. Then, after a 90-minute reminder is added, the editor should show "01:30". The existing cancel-from-row check now expects two reminders left instead of one.